Calls that subscribe to, unsubscribe from or trigger the AllScenesLoaded event spell out EventDefinitionEnumExtension.GetEventID(...) in full. That is verbose and hard to read. The enum value itself should produce its event ID, and the redundant this. qualifier should go. Behaviour must stay the same.

DestroyOnAllScenesLoaded subscribes ExistenceIsPain in Awake and unsubscribes it in OnDestroy. Both calls pass EventDefinitionEnumExtension.GetEventID(EventDefinitions.AppStatus.AllScenesLoaded). SceneLoader triggers the same event with the same static-call form. Because the class name ends in "Extension", GetEventID is probably already declared as an extension method, so it can be called as AllScenesLoaded.GetEventID() with no change in meaning. I still need to confirm that its first parameter carries `this`. While I'm here I'll also write Destroy(gameObject) without this., which is equivalent.

Subscribe, unsubscribe and trigger must all still resolve to the same ID, otherwise StopListening would miss the handler. So I'm changing SceneLoader's TriggerEvent call too, for consistency. SceneLoader's ordering stays as it is: the event still fires before AllScenesLoaded is set to true. A quick check should show that the object still destroys itself when the event fires and that OnDestroy unregisters cleanly.